In the discount dialog, entering an amount or percentage above the allowed maximum shows the warning but also wipes out the discount that was already applied. When a value is refused, the previous discount should remain in place rather than being silently dropped.

Right now `Exists` clears `_tb.Rows` before doing anything else. It then reads `txt_disamt` and `txt_disper` and runs the limit checks inside the try. When a check fails, it shows the XtraMessageBox with the maximum (for example `_disamoutn`) and returns early, so the table stays empty. The comment treats that empty table as "no discount accepted". The result is that a refused entry throws away whatever discount the caller had before. I'll move the clear so it happens after the limit checks pass, right before the new row is built. That way a refusal leaves the old row alone.

Close runs after the catch, so when an exception happens the dialog still closes. If the exception is thrown before the clear, the old rows now survive, and the comment there needs to stop saying the table is left empty. I should probably check how callers read `_tb` after the dialog closes.

A test should cover three cases. An over-limit amount keeps the prior row. An over-limit percentage keeps it too. A valid value replaces it with exactly one row.